The JSON converter classes in the Common.JsonConverter namespace, such as the array-to-enumerable decorator and the type/config converter, do not build cleanly because the bare name JsonConverter is not resolved to Newtonsoft's base class there. They need to compile and keep working unchanged.

JsonArrayToEnumerableConverterDecorator derives from the unqualified JsonConverter, takes one as its constructor argument and stores it in _innerConverter. Inside namespace Common.JsonConverter, C# name lookup probably finds the namespace Common.JsonConverter through the enclosing Common namespace before it reaches any file-level using for Newtonsoft.Json. So JsonConverter means the namespace, not the type, and the compiler rejects it. JsonTypeConfigJsonConverter has the same problem, so both files need the fix.

I could rename the namespace, but callers that import Common.JsonConverter would break. An alias would add per-file boilerplate. Writing global::Newtonsoft.Json.JsonConverter at each use is explicit and does not depend on where the usings sit, so I'll do that for the base class, the field and the constructor parameter. Other unqualified uses in this namespace still need a look. The real check is that the project compiles and that both converters still read arrays and type/config objects when registered with a serializer.